In the ForestFire spread loop, the local that holds the end of each weather period, measured in hours from detection, is called `tempDateTime`. The name suggests a temporary date-time value, but it actually holds a number of hours. This makes the distance accumulation hard to read and review. Rename it so the name says what it holds, with no change in behaviour.

Inside the per-weather loop, `tempDateTime` gets the hours from `inputData.DetectionDateTime` to the next weather entry's `DateTime`. For the last entry it gets `inputData.Time.TotalHours` instead. It is a double and marks where the current period ends. The loop breaks when that value is below `tempPrevTime`. Otherwise it adds cos and sin times `fireSpeed` times the period length to `temSumX` and `temSumY`, then moves `tempPrevTime` forward. The name `tempDateTime` implies a DateTime and a throwaway value. The nearby comment already says "a period ends where the next one begins", so I'll name it `periodEndHours`. That carries both the meaning and the unit.

This is a pure rename inside one loop body. The declaration, both assignments, the `< tempPrevTime` comparison, the two sum updates and the `tempPrevTime` assignment all change together. Nothing else in the file should use the local, though I'll check nothing outside the loop shadows or reuses the name. I'm leaving `tempPrevTime` and `temSumX`/`temSumY` as they are to keep this change narrow, even though they could use better names too. Existing tests on spread distance should pass unchanged. The 200-per-hour-for-3-hours case giving 600 on X is still a good regression check.